In the UI panel, the traslado suggestions lookup and the route/map lookup through the cloud maps service can continue off the UI thread. Any later work that touches controls then risks cross-thread errors. After these calls return, the code should resume on the UI thread.

Both helpers in this panel await `_cloudMapsService`. One calls `GetTrasladoSuggestionsAsync`, and the other makes the call that takes `destinationPlaceId` and `mapStyle`. Each one uses `ConfigureAwait(false)`. That means the code after the await, including the fallback path in the `catch (InvalidOperationException ex) when (IsMapsEndpointFallbackEligible(ex))` blocks, can run on a thread-pool thread. In a WinForms-style panel, the caller probably awaits these helpers and then updates controls. The catch block's fallback may also do that. Without the captured UI context, those updates can throw or behave unpredictably.

The simplest fix is `ConfigureAwait(true)`, which resumes on the captured synchronization context. The other option is to marshal with Invoke at every place that touches the UI, which is harder to keep complete. I should still check the callers and the fallback code for other `ConfigureAwait(false)` awaits that would drop the context again. A test should await each helper from a UI synchronization context, in both the success path and the fallback path. It should assert that the continuation runs on the originating thread.